The end-to-end playthrough tests cover several player journeys but skip four systems a player meets in a normal game: proposing and voting on UN resolutions (including ones the AI proposes, and their expiry), taking part in a global funding through to its ranking and rewards, running a stock exchange with invited members, and liberating a province as a new country. Each journey should be played through the real UI the way a player would, including a typical mistake along the way. Without this, regressions in costs, timing, messages and pause handling in these systems go unnoticed.

The playthrough tests advance time through a `Days` helper. It loops at most 20 times while `timer.CurrTime` is below the target day, sends a "days" command for the remaining days, and collects popup texts through `ReadPopups`. That works because popups pause the game and reading them lets time resume. A global funding that ends shows its results in `FundingWindow`. That window probably pauses the game the same way, but `Days` never closes it. A test that lets a funding run out would then use up its 20 iterations without reaching the target day, and the results text would never be captured for assertions.

So I want a small reader beside `ReadPopups`. It shows and closes the funding window only when `IsWindowVisible` and `IsResultMode` are both true, and returns the text it saw, or an empty string. `Days` appends this after the popups on each iteration. I limit it to result mode on purpose. When a resolution starts a funding, the funding window opens in its normal mode, and the funding test needs that window to stay open so it can assert it is visible and then click `FundingButton`. Closing every visible funding window would hide exactly the state the test checks.

With that in place, I add four journeys. The UN one opens `UnitedNationsButton`. Its mistake is picking disarmament without a target: the target shows "-", the propose button reports disabled, and no proposition exists. It then proposes the science fund, checks the 100 money and 5 action point cost and the 100% / 50% vote line, and lets 11 days pass. It expects the "passed" message, an approved resolution with a `TimeDuration` between 50 and 60, and `FUND_SCIENCE` among the fundings. Next it waits up to 60 days for the AI to propose aid, reads that popup, and votes yes from 33%, which carries it. Last, it checks that the science fund expires within a day or two of its remaining duration.

The funding journey reuses that path. Funding once costs 50 money and 2 action points and shows 100% participation. The mistake is funding again the same day: `TimesFunded` stays at 1, no money is taken, and a cooldown label appears. Ten days later it funds again from `FundingIcon`. Then 30 more days pass, and the returned text must include the results window with Borea at #1, and the funder's `Rewards` must be the first reward effect.

The stock exchange journey opens the exchange for 200 money and 10 action points. The mistake is inviting Borea's own province, which leaves the count at 0 / 2. It then invites Aldenia and Cyrra for 4 more action points and checks that a member program is running. The member's rating goes up one step, after which the upgrade button disappears, and then back down. Over 31 days the owner and a member should each receive at least the estimated income. Closing the exchange empties the members and shows the open button again. The liberation journey expects the pause on opening the window. Its mistakes are clicking the capital and a foreign province, neither of which offers a confirm button. Liberating BOR_2 should add one player named North Reach, with Borea as `PlayerLiberator`, leave Borea a single province, and unpause the game.

The exact amounts, percentages and message strings are what I want these tests to pin down. The time checks use ranges rather than exact days, because popups and the 20-iteration cap can shift when a step is observed. Two loops are bounded, 60 days for the AI proposal and 40 for the expiry, so they cannot hang. The `Days` change touches every earlier journey, but for them the reader returns an empty string unless a funding result is showing.